The data-check view models call the report-check logic object through names that say nothing about what they hold, such as LvZqaTw64qM here and lR864q4CHtS in a sibling view model. Different files also use different names for the same role. This makes the checks hard to read, review and search. I want one descriptive, consistent name for this dependency across all the check view models. Every check must keep exactly the same behaviour, results and messages. This is a readability cleanup, not a functional change.

In this view model every data access goes through LvZqaTw64qM. That covers Db_DataSet, Db_Int and dr_Ds for contracts with neither import nor export detail, and CheckMultikzlx_Wm for the multi-count list. It also covers GetCheckProjectName to turn a DetailId into a display name, and AsDataSet for the GetJbsDataWithLdlp_no fallback query. Other check view models call GetGspz, GetJD, GetTshzbShowCol, GetQksmTableData, SelLedgerNotMatch and similar methods through either LvZqaTw64qM or lR864q4CHtS. The identifier is the only problem. The name is unclear, and it differs between files, so nobody can tell from a call site that these are all the same report-check logic. Searching for the dependency is also awkward.

I want to rename it to reportCheckLogic everywhere it is declared and used. I could add a well-named local or property that aliases the old member, but that leaves two names for one thing, and the unclear one stays where it is declared. I could also wrap the calls in helper methods, but that adds code for no gain. A straight rename at the declaration, with every call site updated, gives one name and no new indirection.

Since this is only a rename, no behaviour should move. Rows from dr_Ds are still merged only when Db_Int returns more than 0. The "SBFYSTEST" MainId still maps to its special message. CheckProject and DetailId are still swapped when the multi-count entries are built. The fallback query still runs only when tempDetailCountList.Count <= 0. Several things still need a look. First, where the field is declared: possibly a shared base such as CheckDataBase, or once per class. Second, whether any class already has a local or member named reportCheckLogic that would clash or shadow it. Third, whether anything refers to the old names by string, such as bindings or reflection. Those must be found in the whole project and updated together, or some files will stop compiling or silently bind to nothing.

A test should pin down that results stay the same. The project has to build with no reference to either old name left. Each check should then give the same ball colours, messages and detail rows as before for a fixed DateOfIssue and Batch. That includes the empty case, where Db_Int returns 0, and the multi-count case, where DetailId is resolved through GetCheckProjectName.